The damage and goal trigger scripts look up the GameManager and store it in local variables with cryptic names: `gam` in the three DamageObject collision handlers and `mrGame` in GoalTrigger. Similar lookups elsewhere in the project use equally opaque names such as `o`, `icb`, `jpc` and `c`. Readers have to work out what each variable holds. I want these locals to have descriptive names that say what they refer to, with no change in behaviour. The result should be easier to read and maintain, with consistent naming across scripts that do the same kind of lookup.

Each of DamageObject's handlers does the same thing once it decides the thing it touched is a Ball. That covers OnTriggerEnter on a Collider, OnParticleCollision on a GameObject, and OnCollisionEnter when the collision has a rigidbody carrying a Ball. The handler finds the GameManager with FindObjectOfType, holds it in an untyped `object` local called `gam`, and dynamically invokes "HurtBall" through UnityRuntimeServices.Invoke. It then plays the animation if `animate` is set. GoalTrigger's OnTriggerEnter follows the same pattern, but its local is `mrGame` and it invokes "FinishLevel". The problem is only readability. `gam` and `mrGame` are two names for the same concept, and neither is clear.

I'll rename both to `gameManager`, so anyone scanning these handlers sees one recognisable name for the same lookup. The same pass applies to sibling scripts. In Cannon, `o` becomes `jumpPad` and its transform local `o1` becomes `padTransform`. In Listener, `icb` becomes `ballScript`. In PadMaker, `jpc` becomes `jumpPad`. In SuperCoin, `c` becomes `pickup`. Other files are probably touched the same way and still need a look.

I considered going further. I could type the local as GameManager and call HurtBall directly instead of going through the runtime Invoke helper. That would change how the method is dispatched. If no GameManager exists, FindObjectOfType probably returns null, and today that null goes into Invoke. Whatever Invoke does with a null target, a direct call would behave differently. That is a behaviour change, not a rename, so I'm keeping the `object` type and the Invoke calls exactly as they are. I'm also leaving the duplicated handler bodies alone. Pulling them into a shared helper would be a separate refactor.

The edge cases come down to scope and collisions. Each renamed local is declared inside its own `if` block, so giving three handlers the same name is fine. I need to confirm that no field or parameter named `gameManager` exists in DamageObject or GoalTrigger, because a local would shadow it. The Boo/UnityScript-style runtime calls take the variable's value, and the method names are passed as strings, so renaming the locals doesn't touch the "HurtBall" or "FinishLevel" strings. Those must stay exactly as they are.

There is no new behaviour to test. What matters is that the scripts still compile and that gameplay is unchanged. A ball entering a damage trigger, being hit by damaging particles, or colliding with a damage object should still cause HurtBall to run and play the animation when `animate` is on. A ball entering the goal trigger should still call FinishLevel. A quick play-through of a level covering these cases would pin this down.